When the options have a network user name set but no proxy host configured, posting an export fails instead of succeeding. The configured credentials should still be used for the web service call, so users who authenticate without a proxy can sync normally.

In the code that builds the web service client, `wpWebProxy` is only set up when a proxy is configured. Otherwise it probably stays null, and `f.Proxy` may fall back to `WebRequest.DefaultWebProxy`. Later, whenever `NWCUserName` is non-empty and `UseDefaultNetworkCrendentials` is off, the code builds a `NetworkCredential` and unconditionally assigns it to `wpWebProxy.Credentials`. With no proxy host, that dereferences a null proxy and the export dies. The fix is to give the credentials to the proxy when one was built, and otherwise put them on the service itself through `f.Credentials`. I prefer that to creating a dummy proxy, because the credentials really are meant for the server in that case. I'll update the comment to match.

The new test inserts an Options row with `NWCUserName` and `NWCDomain` set but no proxy fields. It starts the service, posts an export, and asserts Success with an empty `ErrorDescription`.